The demo API handler's helpers have vague names. FullSeat and Manage read like getters, not guards that throw, and a local function named Note hides that it seeds notifications. Many JsonArray builders also carry redundant (JsonNode) casts. Rename these helpers so their names show what they enforce, and tidy the casts. Behaviour stays unchanged.

FullSeat(c) runs before AddTicketComment and ResolveTicket change a ticket. If c.Membership.SeatType is not "full", it stops the call. Its name reads like a property, not a precondition. RequireFullSeat says it is a guard, and the doc comment about lite seats stays as it is. In the team-channel code, Manage(c, channel) does the same kind of check: it rejects non-group channels and callers whose member role is not "owner". RequireChannelOwner fits it better, and all three call sites change with it. In the seed data, the local Note becomes SeedNotification. The single-letter DemoConversation parameter c clashes with the Call c convention, so it becomes conversation.

The (JsonNode) casts inside collection expressions are probably not needed, since string, and likely JsonObject too, convert implicitly to JsonNode. I'll drop them in PreferencesJson, the mention arrays, tags, message_ids, and the channel paging. I need the build to confirm each one compiles, Paged's parameter type most of all. Tests should show that the JSON output is unchanged and that lite seats and non-owners are still rejected.